The client's server settings carry only the time zone name, with no flag for whether the settings screen offers logging out and no red pack terms. Red packs can now be sent into the world and guild chat rooms. The client needs each size's diamonds, share count and required VIP level from the server, and needs to know whether to show logout.

This settings class holds fields such as TimeZoneStr that the server fills. Nothing in it says whether logout is available, and nothing describes red packs. The new chat room manager sends a red pack with a total number of shares, total diamonds and a RedPackTypeEnum size. The send popup probably has to show these per-size values and check the hero's VIP level before it sends. Hard-coding them in the client would pull them away from what the server enforces. I'm adding IsLogoutOpen and three fields per size, S, M and L: TotalDiamond, TotalNum and NeedVIPLevel. They are flat public ints, not a nested structure, because the settings are probably mapped straight from JSON field names. I use the same naming as the existing fields.

Things I still need to check: the server must send keys that match these names exactly, and the settings menu has to read IsLogoutOpen. If the fields are missing from the JSON, they default to zero and false, which would hide logout and give packs with no diamonds. A test should deserialize a sample settings payload and assert that all ten values come through.